Records with pay type, pay channel, price and device don't round-trip correctly through DynamoDB. Enums are declared as string attributes. Price and RecDevice carry no attribute-type declaration at all. Saving a record and reading it back should return the same PayTyp, PayChannel, Price and RecDevice values.

In this model class, almost every property carries a DynamoDBDataAt marker that tells the helper which DynamoDB attribute type to use. PayTyp and PayChannel are enums (Enum_AuthType, Enum_ChannelType), but they are marked "S". Price and RecDevice have no marker at all, and the summary comment on Price only notes that gap. Those two properties are probably skipped or mis-typed when items are written or read. The enums are numeric underneath, so string typing probably breaks the conversion back to the enum. The fix is to mark PayTyp and PayChannel as "N", and to give Price a real description plus "N" and RecDevice "S". The sibling model class declares the same two enum properties, so it needs the same "S"→"N" correction.

I'm keeping the marker-driven approach instead of special-casing types in the helper, because every other property already follows it. I still need to check how the helper maps "N" for decimal and enum values. A round-trip test should insert a record with a non-default PayTyp and PayChannel, a fractional Price such as 12.5, and a RecDevice string. It should then read the record back by CpnID and check that each value comes back equal. It should also check that a lookup for an unknown CpnID returns null.